When InitGraphControl or InitGraphControlInternal hits an exception while building the DirectShow graph, the error is only logged and the method can still return SUCCESS. Callers then go on as if the graph were ready. The method should report a graph-setup failure instead.

Both methods wrap their work in a try/catch. The catch only writes log.Error with the camera name and then falls through to return MyErrorCode. In InitGraphControlInternal, failures in individual steps are returned directly. An exception, though, leaves MyErrorCode at whatever it held before, which can still be SUCCESS. The comments in both places admit this: callers learn of failure only through MyErrorCode, and that value may not reflect the exception. So a crash halfway through graph setup looks like a success to the caller.

The smallest fix is to set MyErrorCode to ErrorCode.DSSetupGraphError inside each catch, right after logging, and keep the single return. That keeps the current signature and the logging, and the existing return path now carries the failure. The misleading comments go away with the fix. Rethrowing is the other option, but callers expect an ErrorCode rather than exceptions, so I am not doing that. I still need to check whether callers of InitGraphControl can overwrite MyErrorCode or treat DSSetupGraphError specially.

A test should force an exception during graph setup and assert that the returned code is DSSetupGraphError, not SUCCESS.